On 64-bit Windows, handling some window messages in the Activity form goes wrong. Logging the LParam of the shutdown messages (WM_QUERYENDSESSION and WM_ENDSESSION) can throw when the value does not fit in 32 bits. Manual resizing also breaks when the cursor sits at negative screen coordinates, as it does on monitors to the left of or above the primary one. Shutdown logging should never fail, and resizing should work on every monitor.

In the message handler, the shutdown branches log m.LParam.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value does not fit in 32 bits. That would blow up inside WndProc at the worst moment, during shutdown. ToInt64 works on both 32- and 64-bit builds, so I'll log that instead. The logged number stays the same on 32-bit, and nothing else uses it.

The resize path already reads the cursor with ToInt64 and masks out the low and high words. It then casts each straight to int, which treats each word as unsigned. Screen coordinates in LParam are signed 16-bit values. A cursor at x = -10 on a left-hand monitor arrives as 0xFFF6 and becomes 65526, and PointToClient then gives nonsense hit-testing. Casting each masked word to short restores the sign, and the result widens to int. The cast needs unchecked so it still works if the project has overflow checking turned on. This does the same job as the GET_X_LPARAM/GET_Y_LPARAM macros. A test should check that LParam 0x012C0190 still gives (400, 300), that a low word of 0xFFF6 gives x = -10, and that a high word of 0xFFF6 gives y = -10.